The resource admin org-tree screen no longer builds against the updated internal service and role model. Role-assignment lookups for a group now return a collection, and organization roles carry extra data. The screen should compile again and keep preselecting the user's role as it does today.

When a user is selected, the screen asks ObsInternalService for that user's role assignment in CurrentGroup. It falls back to the empty first entry when the assignment is null or its TitleId is 0. The service now exposes GetUserRoleAssignmentsForGroup, which returns several assignments, so I take the first one with FirstOrDefault. That keeps the null check and the "0" fallback meaningful, because an empty result still gives null. Which assignment wins when there are several depends on the order the service returns. I should check whether that order is stable.

GetTitle builds a throwaway OrganizationRole only to compare RoleIds. The constructor now takes two more arguments, so I pass empty strings and false. The lookup by RoleId is unchanged. A test should cover three cases: a user with no assignment, a user with TitleId 0, and a user with several assignments, checking which role ends up preselected. Other callers of these APIs probably need the same updates.